Card captions in the card view number records from the start of the current page, not from the page offset the way the navigator does. On a page starting at offset 100, a card should read "Record 102", so the card view and the navigator agree on record numbers.

The navigator already counts from the page offset. With CurrentPageOffset set to 100 it shows "Record 102 of 103" for the second row. The card caption probably still uses only the row's index within the page. CardCaptionFormat, "Record {0} of {1}", also carries a total that doesn't mean much across pages. I'm changing the format to "Record {0}" and having the caption number come from the page offset plus the row position, matching the navigator's rule rather than keeping a separate per-view count. The code that builds card captions needs a look to see where it gets its index and whether it can read the grid's offset. The row count is dropped from the caption along with the format change.

To test this, I'm extending the existing navigator test rather than adding a new one. After setting the offset to 100, I swap the grid's MainView to a DataCardView, call PopulateColumns, and assert that GetCardCaption(1) is "Record 102". That checks both the offset and the new format in the same state the navigator assertions use. I'm renaming the test and its summary to cover the cards.